On the waybill (Carta Porte) form, adding, editing or deleting goods lines keeps the total goods count up to date. The gross and net weight totals do not follow the goods list, so they can disagree with the lines actually entered. The form should keep both weight totals equal to the sum of the goods lines after every add, edit and delete.

Today the add and edit click handlers read the goods grid's data source as a list of CLS_CartaPorteMercancia_Info. They set MercNumTotalMercanciaSpinEdit to its Count and stop there. The delete handler in the other partial file works the same way. MercPesoBrutoTotalSpinEdit and MercPesoNetoTotalSpinEdit are never touched at these points, so they probably hold whatever was typed or loaded before. An edit that changes a weight, or a delete, leaves them stale. The fix is to recompute both totals next to the count, in all three places. Gross is the sum of PesoEnKg and net is the sum of DetPesoNeto. I recompute the full sum each time rather than adding or subtracting the change to a running value. That matches how the count is already handled and stays correct after edits and deletes, including a No answer or an empty selection on delete.

One edge case still needs a look: lines entered without details. For those, DetPesoNeto is probably zero, which gives a net total of zero. The tests also need work. AddGoods should accept several weights, and each line goes through the goods dialog. A test should then check that both totals equal the sums after adding, editing and deleting lines. The test helper should also close a form left open by a refused save, so the test fails instead of hanging.